The grid's context menu and its setup code no longer compile against the current flex grid control, data view and page navigator. These now expose different member names, so this file and its neighbours break the build. The menu should keep working as before: suppressed while columns are dragged, showing the current sort column and direction, and creating the view when needed.

This file reaches into the grid wrapper and the custom view through members that no longer line up with those types. The opening handler checks the grid's ColumnDragger visibility and cancels the menu while a drag is in progress. The sort-state code reads the sort property and direction from the CustomDataView through a View member. The layout path checks IsCreated and calls Create on the data view. The export code elsewhere already reaches the inner binding list through DataView, so that is probably the name the view exposes now. Visibility is read from Dragger. Because the data view behaves like a control here, creation goes through Created and CreateControl.

This is a rename only, so the logic stays as it is: the same cancel-and-return during a drag, the same null checks before reading SortProperty, and layout still applied before creation. Neighbouring files move to Grid, _Redraw, NavigatorSource and GoToPage in the same way. A test should check that the menu is cancelled while the dragger is visible, that the ascending or descending sort shown matches the view, and that a view not yet created gets created once.